When a user picks association-specific benefits on the benefits choice page, they see the union-wide benefits instead of their own association's. If the user's association has no benefits, loading crashes. Selecting the association option should show the association's first benefit category, or nothing if there is none.

In the loading method, both the union-wide branch and the Yhdistyskohtaiset branch create an EdutJaAlennuksetViewModel and call LoadData(true, false). The two branches are identical, so the association choice just reloads the union's list. Both then read Kategoriat[0], which throws when the list is empty. A null Kategoriat would also throw. I'll make the association branch call LoadData(false, true). That probably selects association benefits rather than union ones, but I should check the parameter meanings in LoadData before relying on it.

For the empty case I'll use Kategoriat?.FirstOrDefault() in both branches. That leaves Edut null instead of throwing, and it needs System.Linq. Whatever binds to Edut must then tolerate null, which still needs a look. A test should log in a member whose association has benefits and check that the first category is the association's and not the union's travel category. It should also log in a member whose association has none and check that Edut is null and no error is raised.